In the exp particle deliverer and the explosion manager, local variables named `distance` actually hold squared distances. A reader can easily compare them against a plain range or step length by mistake. The names should say what the values are, with behaviour unchanged.

In `ExpParticleDeliverer`, the hit check stores `diff.sqrMagnitude` in a local called `distance`. It then compares that value against `_velocity.sqrMagnitude` times `Time.fixedDeltaTime` squared. The comment above the check already says both sides are squared, but the variable name says otherwise. The explosion range check in `ExplosionManager` has the same mismatch. There, `distance` comes from `Vector2.SqrMagnitude(direction)` and is compared to `sqrRange`. Anyone editing either check could reasonably add an unsquared threshold and get the wrong radius.

I'm renaming both locals to `sqrDistance`. That matches the existing `sqrRange` naming and keeps the cheap squared comparison. Switching to `magnitude` would also make the name honest, but it adds a square root and gains nothing here. The rename is purely local, so I don't expect other changes. I also need to check the `isSpreading` branch, which sits between the two uses, in case it reads the variable. No behaviour changes, so existing tests should pass as they are, and a compile check is the main verification.